This file still imports namespaces it no longer uses: the exception-management diagnostics namespace and the plugin attributes namespace. They add noise and tie the file to namespaces that may be moving. The imports should list only what the file actually needs.

The file's using block pulls in PellaLor.Common.Diagnostics.ExceptionManagement and PellaLor.Common.Plugin.v1.Attributes next to the namespaces it really relies on. As far as I can tell, nothing in the file refers to a type from either one any more. Other files across the solution are getting the same import cleanup while the plugin and settings APIs are reshaped. Stale usings like these are where build breaks show up when a namespace moves or goes away, so I want them out now.

I am only taking out those two directives. The parent PellaLor.Common.Diagnostics and PellaLor.Common.Plugin.v1 imports stay, because the file probably still uses types from them. Before I delete anything, I'll search the file for unqualified names that only those two namespaces provide, including attribute names written without the Attribute suffix, since those are easy to miss. This doesn't change runtime behaviour. The real check is that the project still builds without new errors.